The Sound Manager forms no longer build against the current Com.ZENVATEC.CustomControl library. Their designer code still sets the custom buttons' and panels' layout mode and image state using enum member names that the library apparently no longer offers. It also imports several namespaces the designer code does not need. The result is that the project fails to compile and the forms cannot be opened in the Windows Forms designer. Please bring these forms in line with the library's current names. The buttons and tab panels should keep their images and layout, and the project should build cleanly again.

This designer code configures two kinds of custom controls. The ImprintEQ setup and MX+ buttons are CustomizedButton instances. Each has CombinationMethod set to COMBINATION_METHOD.SCALING_HORIZONTAL_3AREAS and CustomImageState set to CUSTOM_IMAGE_STATE.MOUSE. The tab area panels cPnl_Tab_Area_4 and cPnl_Tab_Area_5 are CustomizedPanel instances with COMBINATION_METHOD.FIXED. The file also imports Com.Eltaren.PXA_H800.Common, NorbeTra.PXA_H800.ControlManager, NorbeTra.PXA_H800.Common and NorbeTra.PXA_H800.Utility.VersionCheck. As far as I can tell, none of the designer statements here rely on them; every custom-control reference is fully qualified or comes through the Com.ZENVATEC.CustomControl and Utility imports that stay.

The build breaks because the control library's enums now seem to use a much smaller, Pascal-cased set of members. Across the sibling Sound Manager designer files, the same problem shows up under other old names: NONE, HORIZONTAL, NORMAL, NORMAL_HOVER, IMAGE_AND_LABEL, FOUR_SIDES_ONLY_SIZE_IS_VARIABLE, TOP_BOTTOM_ONLY_WIDTH_IS_VARIABLE. All of them are being collapsed onto Single, Horizontal and Normal. So here I map SCALING_HORIZONTAL_3AREAS to Horizontal. It describes a horizontally stretched button with end caps, which is the closest match. FIXED on the panels becomes Single, because the panel draws one background image. MOUSE becomes Normal. I drop the four unused imports rather than chase down whether those namespaces still resolve, since keeping them only adds fragile dependencies to a designer file.

I considered leaving the old names in place by adding them back to the library's enums as obsolete aliases. That would spare every form from edits. But the designer serializes whatever name it finds, so the aliases would stay in the generated code indefinitely, and they would make the enums harder to reason about. Aligning the forms with the library is the cleaner fix. I also can't rely on the designer to regenerate the code: it won't load a form whose InitializeComponent doesn't compile. So these statements need editing by hand, keeping the designer's fully qualified style so a later regeneration produces the same text.

The mapping that needs care is MOUSE to Normal. If MOUSE meant the button swaps to a hover image, Normal may lose that feedback for cBtn_ImprintEQ_Setup and cBtn_MXPlus. The FlatAppearance colors stay transparent, so nothing else would provide a hover cue. I'll check how the library now handles hover before settling on this. If a hover-capable state still exists, it may be the better target. Likewise, Horizontal has to draw the same resource images acceptably at the buttons' current sizes. The 3-area scaling may have preserved the end caps differently from how Horizontal does now.

Beyond this file, every other designer and code file that still names the old enum members has to move to the new ones in the same change, or the project still won't build. Those include the sibling forms that set Back_CombinationMethod on trackbars. Any runtime code that switches on CombinationMethod or CustomImageState needs a look too. The usings pruned from designer partial files must not be ones the matching code-behind partials depend on, since imports are per file; that is fine as long as I only touch the designer files.

For verification, the key check is that the solution compiles and that each affected form opens in the designer without errors. Beyond that, a visual check or screenshot comparison should confirm that the ImprintEQ setup and MX+ buttons still render their backgrounds correctly when stretched, and that the media sound and multichannel tab panels show Tab_Area_MediaSoundManager and Tab_Area_MultiChannelManager unchanged. The same check should cover how those buttons react when the pointer moves over them.